In the recording dialog's view model, the observable that turns the splitter text list into a read-only snapshot has an unhelpful name, tmpTextListUpdate, and its projection carries an unnecessary explicit cast to IReadOnlyList<string>. This value is not a throwaway temporary. It is the shared list input that feeds the text-list splitter and both the add and remove command states. Please tidy this so a reader can tell from the name what the value holds. The dialog's behaviour must stay exactly the same: the same splitter, the same enable rules, and no new public surface.

Right now the constructor watches SplitterTextList.CollectionChangedAsObservable(). On each change it maps to SplitterTextList.ToArray(), cast to IReadOnlyList<string>, and wraps the result in a ReadOnlyReactivePropertySlim seeded with the current array. That property has three consumers. It is the list argument to SplitterName.CombineLatest for ToTextListSplitter. It is combined with SplitterTextListNewItem to decide whether Add is enabled: the entry is non-empty and not already in the list. It is combined with SplitterTextListNewItem again to decide whether Remove is enabled: the entry is already in the list. A value used in three places and documented as "the list input of CombineLatest" shouldn't be named as if it were scratch, so I'll call it splitterTexts.

The cast inside the Select isn't needed. ToReadOnlyReactivePropertySlim is already given IReadOnlyList<string> as its explicit type argument, and a string[] converts to that implicitly. So Select can yield string[] and the property type stays the same. That keeps the two downstream CombineLatest lambdas compiling unchanged, since they only call Contains on the list. I'm keeping the element type as IReadOnlyList<string> rather than exposing string[], so consumers can't mutate the snapshot. The seed value SplitterTextList.ToArray() stays as it is.

There are other tmp-prefixed locals nearby, tmpSplitterTextListHasItem and tmpSplitterTextListHasNotItem. Renaming them is a separate decision. Their names also read inverted relative to what they compute, so touching them deserves its own careful pass. I'll only update their references to the renamed source. Because the value is a local, nothing outside the constructor refers to it. I still need to make sure every use inside the constructor is updated and that AddTo(_d) disposal is kept.

Behaviour should be identical, so existing tests are the guard. Any test in this area should still confirm three things. TextListSplitter rebuilds when an item is added or removed. Add is disabled for an empty entry or a duplicate. Remove is enabled only when the typed entry is already in the list.